Downloading memory from a unit (CMD13) finishes too early: the last record, and with a single-record unit the only record, never gets fetched before "DONE uploading" appears. Every record the unit reports should reach the database. A unit with no records should still finish at once.

The end-of-download check in frmMain is true when WhoisOnline(DestID, 3) is zero, or when the 16-bit index COAdr1 * 256 + COAdr2 equals count - 1. That index is the record about to be asked for, so the check fires before the last record is requested. With one record the index starts at 0, which already equals count - 1, and the download ends before anything is fetched. I will keep the index meaning as it is and only let the last-index test count once COOrg is non-zero. That flag probably marks that a fetch has already happened, though I still need to confirm where COOrg is set. Comparing against count instead would change what the index means, and the stepping code would have to change with it. The zero-records branch stays as it is.

The checksum-retry code in the General module needs a fix too. It steps the address back and, when COAdr2 reaches 0, sets it to 256 and borrows from COAdr1. That gives a low byte of 256 and steps back from the wrong point. The borrow should happen when COAdr2 goes below 0, setting it to 255. A test should download from simulated units holding zero, one and several records. It should check that the database row count (read through Query) matches the record count each time, and that a zero-record unit finishes immediately.